The comments-details service has local variables with names that don't fit their contents. In CreateCommentsDetail the copied list of incoming entities is called ddd. In GetAllCommentDetails the loaded comment rows are called generalInfoList, a name that points to the general-info table. Anyone reading the code has to stop and work out what each variable holds. The wanted outcome is names that describe the data, in line with the clean-up across the other services. Behaviour should stay exactly as it is.

At present CreateCommentsDetail copies the incoming list into ddd. If ddd has any items, it builds an AutoMapper mapping from C10001_Comments_DetailsEntity to DataModel.C10001_CommentsDetails, inserts the mapped rows through InsertMultiple and saves. GetAllCommentDetails loads every row from C10001_Comments_Details_TableDetailRepository into generalInfoList, maps it back to entities when it is non-empty, and otherwise returns null. The second name probably came from copying the general-info service, and it misleads readers into thinking another table is involved. I'm renaming ddd to lstEntities, which is the name the finance, finance-note, general-info and bills-pending services use for the same pattern, and generalInfoList to commentsList. I'm not restructuring anything, for example caching the mapper or returning an empty list instead of null. Those would change behaviour, and callers probably rely on the null.

Because this is only renaming local variables, nothing outside these methods refers to the names, so no callers need to change. I still need to check that every use in each method body is updated so the code compiles. The edge cases stay as they are: an empty input list still skips the insert and save, and the existing comment notes that the method still returns true in that case. A table with no rows still makes GetAllCommentDetails return null. A test should pin this down: a non-empty list is inserted and saved, an empty list leads to no save, and an empty table still gives null.